Text sent through SendKeys is still misread when it contains ^, parentheses or braces. A caret becomes Ctrl, and parentheses and braces are treated as grouping or key codes, so the typed output is wrong or SendKeys fails. Every SendKeys special character should come out as the literal character.

Right now escapeSendKeyCharacters only wraps %, + and ~ in braces, using three chained Replace calls. SendKeys also gives special meaning to ^ (Ctrl), to parentheses (grouping modifiers), and to braces themselves (key names and escapes). Any of those in user text either sends the wrong keystrokes or makes SendKeys throw. Adding more Replace calls does not work well once braces are in the set. Replacing "{" with "{{}" after the others would re-escape the braces already inserted. Replacing it first would let the later "}" replacement corrupt the result. So I escape in a single pass, character by character: any of %+~^{}() becomes that character wrapped in braces, and everything else is copied unchanged. Each input character is looked at once, which avoids the double-escape problem.

I build the result with string concatenation. That is fine for the short strings this probably handles. The doc comment needs updating to list the full set of characters. A test should check that each of the eight characters comes out as {c}, that ordinary text passes through unchanged, that an empty string gives an empty result, and that an input like "{}" becomes "{{}{}}" rather than being escaped twice.